The item-height calculations in the auto-complete list's scaling code put an explicit float cast on the default item height. That cast adds nothing, and it clutters two lines that are meant to be easy to read. The wanted outcome is simpler expressions that give exactly the same row heights.

In `ScaleControl` and `ApplyScale`, `_listBox.ItemHeight` is computed as `Math.Ceiling` of a float scale factor times `(float)DefaultItemHeight`, then truncated to int. `factor.Height` and `_scalingFactor.Height` are float, so the multiplication is already done in float. If `DefaultItemHeight` is an integer constant, which is probably the case, C# promotes it to float on its own. The cast is just noise, and a style analyzer is likely to flag it as redundant. I still need to check the declaration of `DefaultItemHeight`. If it were a double, removing the cast would switch the product to double and could shift rounding at boundaries.

I'm dropping only the cast and keeping `Math.Ceiling` and the `(int)` conversion. The comment's guarantee that scaled rows are never shorter than the text, with its example of 1.25 times 17 giving 22, depends on rounding up. The font scaling in `ApplyScale` stays as it is. A test could pin that `ItemHeight` after scaling by 1.25 equals the ceiling of 1.25 times `DefaultItemHeight`. It could also check that `ApplyScale` combines both factors the same way as before.